Android views that need a medium-sized image in exact whole pixels must currently round or cast the float normal-image size themselves. This repeats code and can give off-by-one sizes between screens. The sizing class should offer this size as a ready integer pixel value.

The sizing class already computes fNormalImagePx as a float and derives the large, small and tiny image sizes from it by multiplying with the *_FACTOR constants. Its only integer pixel values are the padding fields, iPaddingPixels and iPaddingHeaderPixels. Android layout parameters and bitmap scaling want ints, so callers probably convert fNormalImagePx themselves, and a plain cast truncates where a round would not. I want one public int, iMediumImagePixels, filled in the same place as the other image sizes. I use Math.Round on a double cast rather than a bare (int) cast, so a value like 47.6 gives 48 and not 47. The "medium" size is simply the normal size; I don't apply another factor.

Math.Round defaults to banker's rounding, so an exact .5 rounds to even. That is fine for pixel sizes. The other files that consume the value still need updating, and those call sites need a look to make sure they drop their own conversions. A test should check that the field equals the rounded fNormalImagePx for a fractional density.